Entry fields that are handed out for editing do not tell their bindings when their value changes. When a field is set during an edit, or an edit is cancelled and the old value comes back, anything bound to the field's Value shows stale data. Bound fields should be told both when a value is set and when CancelEdit drops it.

Right now the entry keeps its owner and record. In the constructor it subscribes to the owner's OnEverythingRefreshed, and in Dispose it unsubscribes and disposes the ungroupped fields. Nothing listens to the record itself. A change made through the record, including CancelEdit putting back the original value, never reaches the field objects, so they never raise PropertyChanged for "Value". I could have each field raise the event from its own setter. That would cover a set, but not the cancel, because the cancel happens on the record. So I'll subscribe to the record's PropertyChanged once, here in the entry. The handler finds the handed-out field whose Name matches e.PropertyName and calls its FireValuePropertyChanged.

Edge cases: ungroupped may be null if the fields were never handed out, so the handler has to check for that. Dispose must unsubscribe from the record too, or the entry leaks through it. I'm assuming the record raises PropertyChanged on set and on CancelEdit; that needs checking. A test should take the "Name" field, count "Value" notifications, then begin an edit, set the field, and cancel. It expects one notification after the set, two after the cancel, and the original value restored.